The hero information panel and the dictionary panel work, but their code is hard to follow. Several locals and fields have placeholder names such as tmpBool, tmpNumber, targetNumber2, HeroClone, sc and mdur, which say nothing about what they hold. There is also a redundant-looking cast on the attack-speed tween, and a doc comment that sits on the wrong field. Please make the names describe their roles so the open/close and hero-swap logic can be read without tracing every assignment. Nothing players see, and no behaviour, should change.

In the information UI, the bool called tmpBool is set from inTheRoom when the panel opens. The close path reads it later to decide whether to animate back toward the room. The comment there already says the close uses the origin chosen at open time, even if the hero's room state changed while the panel was open. The name tmpBool hides exactly that: it is not temporary at all, it is state that outlives the open call. I'll call it openedInTheRoom so the field carries the meaning the comment spells out.

ClickLeftButton and ClickRightButton each save the current targetNumber in tmpNumber, because SetInformationUI overwrites targetNumber. They then compute a neighbour index called targetNumber2. The two values go straight into SetInformationTextDir, whose parameters are already named beforeNumber and afterNumber. Using those same names for the locals makes the call sites read directly: from before to after. The wraparound logic stays as it is. Left goes to targetNumber - 1 while that is at least 0, and otherwise to myHaveHeroes.Count - 1. Right goes to targetNumber + 1 while that is at most Count - 1, and otherwise to 0.

The attack-speed tween casts afterHeroData.GetAtkSpeedStat() to float, while the neighbouring defence tween casts to int for a real reason. If GetAtkSpeedStat already returns float, the cast is noise. Removing it leaves only the casts that do real work. I need to confirm the return type first. If it were double, dropping the cast would change which DOTween.To overload is chosen, or fail to compile against the float getter/setter on AtkSpdNum. So this step depends on that check, and I expect it returns float.

In the dictionary panel the same kind of cleanup applies. HeroClone holds the entry from HeroDataDictionary, the static basic data for the hero, not a clone, so basicData fits better. That name is also used in the text-direction method. SetStarCount takes sc, and its doc comment warns about exceeding Stars.Length, so naming the parameter starCount makes both read properly. In LevelGageDir, mdur is the cap on total animation time that also feeds TouchLockerOn, so maxDuration says what it is. The summary about tracking the previously selected slot, where -1 means an unknown hero, describes targetNumber, but it currently sits above lastExpValue. I'll move it onto targetNumber so IDE tooltips attach it to the right member.

Everything here is a local, private member or parameter rename, plus one comment move and one cast. targetNumber keeps its name and stays public, so serialized scene data and callers don't need touching. tmpBool is non-public, so renaming it shouldn't affect anything outside the class, though I'll search the project to be sure nothing reaches it by name. Other files change alongside this, so I'll build the whole project rather than trusting the two files alone.

For testing, the point is that behaviour is identical. A check should cover the wraparound: left from index 0 lands on the last hero, and right from the last index lands on 0. The text tween should always receive the old and new indices in that order. Opening the panel from the room, changing the hero's room state, then closing it should still use the open-time path. The attack-speed text should still tween and format with at most one decimal place, as before.